The generated GraphQL result builders in the Checkbox.Fdm.GraphQl.State namespace, including SignCostCenterChangeBuilder, reference result interfaces and enum types under Checkbox.Fdm.GraphQl.State. The shared GraphQL types are meant to live one level up, in Checkbox.Fdm.GraphQl, so that each operation does not carry its own namespace-qualified copy. With the builders pointing at the State-qualified names, they no longer line up with where the shared result interfaces and enums are expected. I want every builder to reference the shared Checkbox.Fdm.GraphQl types. Parsing behaviour and serializer lookups should stay exactly as they are.

SignCostCenterChangeBuilder derives from OperationResultBuilder with ISignCostCenterChangeResult as its type argument. It holds fourteen typed leaf-value parsers: CostCenterType, TransactionLineType, QuantityType, NegQuantityReason, VatLabel, PriceChangeScope, PriceChangeType, Language, TicketMedium, EventOperation, EventLabel, Category, Code and Display. It also holds the scalar parsers for string, int, decimal and bool. All of the typed references, along with the ResultDataFactory property and the constructor parameter, are fully qualified as global::Checkbox.Fdm.GraphQl.State.X. The private Deserialize_NonNullable methods for EventOperation, EventLabel, VatLabel, Category, Code and Display return those same State-qualified types.

The cause is a namespace mismatch. The builder class itself sits in Checkbox.Fdm.GraphQl.State, which is fine. The types it builds and parses are the shared schema types, and those should be qualified as Checkbox.Fdm.GraphQl. The sibling builders are being moved the same way: SignSaleBuilder, SignDrawerOpenBuilder, and the new SignCopyBuilder all target Checkbox.Fdm.GraphQl.ISign*Result and Checkbox.Fdm.GraphQl enum types. This builder has to follow, or it references one set of types while its siblings and the factories reference another.

The fix is purely a change of qualification. Every global::Checkbox.Fdm.GraphQl.State prefix on a result interface or enum becomes global::Checkbox.Fdm.GraphQl. That covers the base class argument, the parser fields, the GetLeafValueParser generic arguments, the constructor's resultDataFactory parameter, the overridden ResultDataFactory property, and the return types of the deserialize helpers. I am leaving the class's own namespace declaration alone, because the builder still belongs with the State-side plumbing. I am also not adding a using directive to shorten the names. The file already spells every schema type with global:: qualifiers, and mixing styles in generated code invites ambiguity, since names like Code, Display and Category are generic enough to collide.

Nothing semantic moves. The string keys passed to GetLeafValueParser ("CostCenterType", "Display" and so on) stay identical. So do the ArgumentException messages and the scalar parsers, and the builder resolves the same serializers by name. The one edge case is that the serializer registrations must now produce parsers typed against the Checkbox.Fdm.GraphQl enums. If any registration still yields a State-typed parser, the lookup will probably return null and the constructor will throw "No serializer for type ... found." at startup instead of failing at compile time.

Other work still has to happen. The result interface and enums must actually exist in Checkbox.Fdm.GraphQl, and the State copies should go away so that nothing resolves to both. The result data factory for this operation, the DI registration wiring it up, the serializer classes for each enum, and any entity or data-info types that BuildData touches all need the same retargeting. Client code that names ISignCostCenterChangeResult or these enums through the State namespace will need a look too.

For testing, I would construct SignCostCenterChangeBuilder through the real service registration and assert that construction succeeds, which proves every leaf parser resolves against the relocated types. A test should also feed a representative SignCostCenterChange JSON payload through the builder and check that the enum fields deserialize to the expected Checkbox.Fdm.GraphQl values. The same check across all Sign* builders would catch any one left behind.